The ability-effect visual tasks find positions through several different scene singletons. Tile positions come from Board or differently named references, and player base positions come from PlayerTable. We want every task, this destroy-area effect included, to resolve tile and base positions from one shared source. That way the effect code stays consistent and does not depend on which scene object happens to own the tile visuals.

Right now ShowArea in this task reads the source tile's world position through Board.Reference.GetTileVisuals(...).transform.position. It then spawns the GenericDamageArea effect there. After that it loops over AffectedTiles and places a Destroy EffectIcon at each tile's position, again looked up through Board.Reference. The sibling tasks (heal, bolt, spawn, spell, hero death) do the same job through Board, PlayerTable, gameplayVisuals, playerBaseVisuals or ago. So the same lookup is spread across inconsistent references. Tile lookups are moving to visualsManager.Reference and base positions to abilityEffectsService.Reference. I am changing this file's two GetTileVisuals calls so it doesn't keep the old Board dependency.

The logic stays exactly as it is: same offsets (Vector3.up * 0.1f for the area), same per-tile loop, same icon handling. Only the object that provides GetTileVisuals changes. This task probably needs a visualsManager reference field like the other tasks, and that still needs checking. The field should be assigned or injected wherever the sibling tasks get theirs. A test should check that the area effect and the destroy icons still appear at the source and affected tile positions, and that the lookup no longer needs Board in the scene.